The global-defines editor's syntax highlighting leaks between editor instances. Each editor built from the same theme adds its rules to one shared rule set. Rules then pile up or bleed into other editors. Each editor should keep its own highlighting rules, independent of the cached theme definition.

Right now the constructor loads the theme's `.xshd` through `GetStaticDefinition` and assigns `_source.MainRuleSet` straight to `_mainRuleSet`. The existing comment already admits the problem: rules get added to the cached scheme's own rule set, so every instance for the same theme appends to one list. Opening a second editor therefore probably duplicates rules, or picks up another editor's keywords. The cause is sharing the cached object by reference, not the definition loading itself.

Reloading the definition for each instance would be wasteful. The cleaner fix is to give each instance its own copy of the rule set via a `ShallowCopy` extension from `Jalvador.SharedLibrary.TextEditing`, which needs a using here. The preview-ST and variables editors use the same pattern, so they get the same fix, and the variables editor also gets a comment update. A shallow copy only helps if the rule collections are new lists; I still need to check that. A test should build two instances and confirm that neither instance's rule set, nor the cached source's, picks up rules added by the other.